Some local variable names in the launcher are cryptic or misleading. `vodScan` and `dGame` hold saved-or-detected settings, `otoName` holds another process's executable path, and elsewhere `lu` is a throwaway temporary. Rename them so the code reads plainly, with no change in behaviour.

When the saved settings are restored, `old[0]` or `Vodka.DetectDefaultVodka()` goes into `vodScan`, and `old[2]` or `Vodka.DetectDefaultGame()` goes into `dGame`. Both then go to `Setup`, with `SelectPath(old[1], false)` following when at least two entries exist. The name `vodScan` suggests a scan result, yet it is usually a saved value. So I rename the pair `savedRunner` and `savedGame`. The "saved" prefix is slightly off in the fallback case, but it matches the common path. In the process loop, `otoName` is really the full `MainModule.FileName` compared with `myPath`, so I call it `otherPath`. In the other file, `lu` only carries a value into `transitionUrl`, so assigning the ternary directly is cleaner than a better name.

This is a pure rename. The conditions `old.Length >= 2` and `>= 3`, the comparison using `ic`, and the early `break` stay as they are. I need to check that each identifier is replaced everywhere it is used within its scope. No new test is needed. Existing behaviour for settings restore and duplicate-instance detection should still pass.